The music control code parses every XML reply from the A31 speaker (transport state, track metadata, play queues, USB lists, device descriptions, vTuner radio lists) by calling SecurityElement.FromString directly at many scattered call sites. That couples all of this parsing to one framework routine that we may not be able to depend on across every target we build for. All XML parsing should go through a single shared entry point in the project, with existing behaviour unchanged.

Right now the GetInfoEx polling code hands the raw SOAP reply to SecurityElement.FromString, walks s:Body then u:GetInfoExResponse, and reads CurrentTransportState. For track metadata it strips the XML declaration, turns each & into &amp;amp;, parses again, and reads dc:title and upnp:artist from the item element. The playlist, queue, USB, device-description and vTuner code elsewhere uses the same call. The need is to have one project-owned parser that every caller uses, probably because the framework routine is not dependable on every platform.

I am adding a static FromString in the Shared namespace that still returns a SecurityElement. I prefer that over moving the callers to XDocument or XmlReader. Every call site already chains SearchForChildByTag, SearchForTextOfTag, Children and Text, so returning the same type means only the entry point changes at each site and the walking logic stays as it is. This file has two call sites, and the other music and vTuner files get the same swap.

The parser has to keep the quirks the callers rely on. Prefixed names such as s:Body and dc:title must stay literal tag strings. Children must be null on a leaf, because the queue code loops while Children != null. Text on that leaf must come back unescaped, because it is fed back in as a second document. The &amp;amp; re-escaping has to produce the same text as before. A null input must still throw and not return null, since the vTuner path depends on ending up in its catch. Tests should pin down a sample GetInfoEx reply, a DIDL metadata item, nested-queue descent, and the null case.